3DFACEs and LINEs from a real drawing do not store every vertex under code 10. A 3DFACE keeps its four corners under codes 10, 11, 12 and 13, and a LINE keeps its end under 11. Our tests, and some of the code that draws entities, put every vertex under code 10, so problems with real data stay hidden. Converting faces to a mesh, computing volumes on the DTM and drawing sections should all work on faces with corners 10–13. They should also work when a drawing read from file puts the faces on a layer missing from its layer table.

In this test file the DTM faces are built with E, which takes each group code next to its point. Every 3DFACE here is written with four code‑10 corners: the two triangles in VolumiCalcolatiSulDtmERiportati, the single face in MeshFuoriDalDtmEvidenziataEPrecedentiCancellati, and the section faces tagged CD-C_SEZAUT3DT1 at progressives 100 and 120. A real 3DFACE never looks like that. Any code that only gathers code‑10 points, or that relies on the corners repeating the same code, passes these tests and probably fails on faces read from a drawing file.

The fix for the fixtures is to give the corners codes 10, 11, 12 and 13 in order, so the tests feed the same shape of data a loaded drawing does. I keep the triangles as they are, with the fourth corner repeating the third (P(10,10,0) twice, P(0,10,0) twice). That is the usual way a triangular 3DFACE is stored, and it still needs to come out as one triangle and not a degenerate quad. The expected volumes and highlighted meshes stay the same, because only the codes change, not the geometry.

The same fault shows up elsewhere, so more has to change. The other test helper that builds entities from a flat coordinate array should number 3DFACE corners 10+i/3. The visibility drawing code should write LINE endpoints (type 10020) as 10 and 11 instead of two code‑10 points. Its test should count only LINEs with two points and a code‑11 entry, and the obstacle LINE in that test should be created with 10/11 directly. The readers that gather corners from faces and lines probably need a look as well, so that they collect codes 10 through 13 in order.

The tests should pin down a few things. The DTM volume and the "mesh outside the DTM" checks must still hold with real corner codes. Sections built from such faces must still be found and drawn. There should also be a case that loads a drawing from a file with a 3DFACE on a layer the tables do not list. It should check that the conversion gives the expected area, 10·√101 for that sloped quad, and that the target layer is created with its color.